Winning a boss fight does not make the ship any sturdier. The ship has a per-ship boss hull gain value, but nothing applies it after the fight. A won boss fight should raise both max hull and current hull by that amount. Won elite fights should likewise grant their elite hull gain.

Today QueueRewards in State queues a card for every win, a common artifact for an elite, and a boss artifact for a boss. The ship's hpGainFromEliteKills and hpGainFromBossKills are never used there, so those fights leave hull and max hull unchanged. The fix belongs in the same reward queue. In each of the elite and boss branches I will queue an AHullMax for max hull and an AHeal for current hull, both with the gain amount and targeting the player. Raising max hull alone would leave current hull where it was, so the heal is what makes the gain actually land. I will also update the doc comment to cover the new reward.

For the test I start a fight and point map.currentNode at the boss node. Then I kill the enemy and step frames, closing every reward route, until the state leaves MapFirst. After that I assert that both hullMax and hull rose by exactly hpGainFromBossKills. The step cap keeps the test from hanging if the state never moves on.